The gradient export code converts degrees to radians using a bare literal, 0.017453292519943295, written out at each use. The same magic number is repeated elsewhere in the codebase. It is hard to recognise, easy to mistype, and could drift between copies. The conversion should use one shared, clearly named degree-to-radian factor, and exported gradients must come out unchanged.

In the exporter, two gradient branches turn a gradient angle into radians. One handles a single shape using OS.GradientAngle. The other handles a multi-shape using MultiShape.GradientAngle(MCount). Each multiplies by the literal 0.017453292519943295 after adding 90, so that angle 0 runs top to bottom. The literal is pi/180, but nothing in the code says so. RotatePoint in ZalneMex has the same literal, with only a trailing comment to explain it. I'll point all three at a single named factor, Art.FactorDegree2Radian, in ZalneMex.Utilities. The exporter is in another namespace, so there I'll qualify it fully.

I'm choosing a shared named constant over calling Math.PI / 180 at each site. A constant keeps the value in one place and makes the intent obvious. I still need to confirm that the constant holds exactly the same double, so the results stay bit-identical. A test should pin ToX, ToY, FromX and FromY for known angles such as 0 and 90, both with and without ZoomXY scaling. It should also check RotatePoint at 90 degrees. The other cleanups in ZalneMex, dropping redundant casts, leave behaviour as it is.